The reflection setup in WeaponDebugRuntime stores the weapon and controller types in locals named `type2` and `type1`. These names say nothing about what each one holds, and their numbering runs backwards. Readers of this debug tool have to stop and work it out. The locals should say which type they refer to, with no change in behaviour.

Right now the setup code caches `typeof(Ranged_Weapon_Online)` in `type2` and uses it to look up `nextShootTime`, `currentAmmo`, `lastShootTime` and `currentBloom`. It then caches `typeof(WeaponController_Online)` in `type1` for the `isBursting` lookup. The numbering is unclear and reversed relative to the order of use. Anyone checking which `FieldInfo` comes from which class has to trace back to the `typeof` line. Renaming the locals to `weaponType` and `controllerType` makes each lookup readable where it stands. I'm keeping the locals instead of inlining `typeof(...)` into every `GetField` call, because one local per type keeps the aligned block of lookups tidy and avoids repeating the long type name four times.

This is a pure rename inside one method. The `flags` value, the field names passed to `GetField`, the `fi_*` assignments and the later `CheckField` calls all stay as they are, so nothing else needs to change. Both locals are scoped to this method, so nothing outside it can refer to them. There is no new behaviour to test. The existing `CheckField` diagnostics should still report each field as found when the component starts.